The EvoKitchen clients store each REST call's result in a local `response` that is never read. This is dead code: it clutters the category and item upload methods and the PATCH calls, and it trips unused-assignment analysis. The clients should read cleanly with identical behaviour.

In SendCategories and the items-sending method, the code builds a request, adds the body, and assigns the result of `RestClient.SafeExecute<SettingsResponse>(request, Logger, 3)` to `response`. Nothing reads that variable afterwards, and the surrounding catch handles exceptions. A few other clients do the same with `RestClient.Execute(request, Logger)` on their PATCH requests. I want to drop the assignment and keep the bare call. The call still runs, with the same arguments including the 3, and the try/catch still wraps it. I prefer this over a `_ =` discard because the call is already a plain statement, and a discard adds noise without meaning.

This does not change what happens to the result. The existing comment notes that the caller still cannot tell whether the upload succeeded. Returning or checking the response would change behaviour and is separate work that needs its own look. The other clients that call `Execute` need the same cleanup. A test should confirm that each method still issues exactly one request, with the same resource, method and body. For SafeExecute, it should confirm the argument 3 is still passed. It should also confirm that an exception from the REST client is still caught and not propagated.